The elapsed time saved as shijiancha is wrong once more than an hour has passed since zidongshijian1 or zidongshijian2. It keeps only the minute part of the gap, so 1 hour 5 minutes is stored as 5. The same mistake affects the minute difference used to judge how close the current time is to zdtuishi1. It makes long gaps look short and hides real delays. Both the saved values and the closeness check should use the full elapsed time in minutes, so a 1 h 5 min gap counts as 65.

Several places build a TimeSpan and read its Minutes property. The two places that save shijiancha do this, from zidongshijian2 and from zidongshijian1. So do the two places that compute minute2 from nCha. Minutes is only the minute part of the span, between -59 and 59, so any span of an hour or more loses its hours. The comments already note this: "1 h 5 min stores 5". That is the bug. It is not a documented limit I want to keep.

The fix is to read TotalMinutes and cast it to int. The cast drops the fractional minutes, which matches how Minutes behaved for spans under an hour. I could instead add Hours*60 + Minutes. That would still lose the days, so TotalMinutes is the cleaner choice. For minute2, the code then strips "-" from the string form. That still works: a negative total becomes its size, and a zdtuishi1 slightly in the future still counts as close. hour still comes from nCha.Hours, which remains a part value, so I'll update the comment to describe only Hours that way. The surrounding logic compares hour and minute2. It probably assumed minute2 would be under 60, so I still need to check how those comparisons read now that minute2 can be large. A large gap should now fail a "close" check that it used to pass wrongly. The empty or unparseable case is unchanged, since the catch still leaves shijiancha at 0. The comments at the two shijiancha sites need rewording to say that the whole span is stored.

Tests should pin these cases. A start time 65 minutes ago saves 65. A 30-second gap saves 0. A zdtuishi1 a few minutes ahead gives a positive minute2. An empty zidongshijian value still yields 0. A gap of more than a day should show the full count rather than a wrapped value.